Text frame formatting options are not kept. Setting a frame's vertical alignment, text direction, internal margin, wrapping, resize-to-fit or the option that keeps text unrotated has no effect: the setters drop the value, and the getters return a fixed default or always true. As a result, frames render with the wrong layout no matter what the caller asks for. Each option should return what was last set. The format also needs to carry further layout settings that the renderer relies on: outer spacing (or none), content margin, fitting text to the frame or to its height, overflow past the bottom, precise font-size fitting, column count and column spacing.

Right now every property on this format class ignores its input. The getters for VerticalAlignment, TextDirection and the internal margin return `default(...)`. WrapTextInShape, ResizeShapeToFitText and the do-not-rotate flag always return true. Every setter is an empty body. The backing fields (verticalAlignment, textDirection, internalMargin, wrapTextInShape, resizeShapeToFitText, doNotRotateText) are declared right under each property, but nothing reads or writes them. Each accessor also carries a `MethodImpl(NoInlining)` attribute that serves no purpose. Any layout code that reads a frame's format therefore sees the same values for every frame.

The fix is to route each accessor through the field that is already declared for it and to drop the NoInlining attributes. I'm keeping the explicit fields rather than switching these six to auto-properties. The fields already exist, and other code in the project may refer to them by name, which still needs a check. The same treatment is going into the neighbouring shape types: Transform's rotation and flips, the LeftPosition and TopPosition constructors and conversions, and TextFrame's Elements and Format. TextFrame now builds its format in its constructor, so Format is never null for a new frame.

The renderer also needs settings this class doesn't carry yet. These are the outer spacing around the frame, a content margin, fit-text, fit-to-height, allow-overflow, precise font-size fitting for text paths, a column count and the spacing between columns. For these I'll use plain auto-properties, because no existing field needs to be honoured. The outer spacing is a nullable Padding so that "none" is distinct from a zero padding. The column count starts at 1 so that a freshly made format describes a normal single-column frame and never zero columns. Everything else starts at the type default.

One behavioural shift needs care. The three boolean getters used to report true unconditionally. Once they read their fields, a new format reports false for wrapping, resize-to-fit and do-not-rotate unless something sets them. That is the honest behaviour, but any code that quietly relied on wrapping being on by default will now see it off. I should look at where formats are created and filled in, to confirm that the source document sets these flags explicitly. The same applies to the alignment and direction enums: their type default is now what a frame actually gets, so it needs to be a sensible one.

Tests should pin down the round trip for each property: set a value and read the same value back, with each boolean tested both ways. A new format should report a column count of 1 and no outer spacing. Padding values should come back intact, with the exact sides that were set rather than a zeroed Padding. At the TextFrame level, a test should confirm that a new frame has a non-null format and element collection, and that format changes made through the frame are seen by later reads.